The database table classes TargetAction and RelayOutput mix column mappings with hand-written convenience members such as ActionLogic and InitialInput. Those members should live apart from the mapping code, so the mappings can be edited or replaced without losing them. Callers must see no difference.

TargetAction.ActionLogic builds a new IAction from ActionID through ActionLibrary.Create on every read and calls Initialize(this). It caches nothing and needs only ActionID, not the loaded Action row. RelayOutput.InitialInput casts between the stored InitialState byte and the Relay.Input enum in both directions, with no range check. Both members sit inside the [Table] classes next to the column mappings, so any rework of those mappings puts this logic at risk. I am making both classes partial and moving each member into its own partial declaration. It must use the same namespace, CALLEMEX.JalviRen.DB, and the same public accessibility. A helper or extension class would be the other option, but it would change the call sites.

The bodies move over exactly as they are. ActionLogic still returns a new instance on each read. InitialInput still passes through a byte that matches no enum member, and I am not adding a check here. The empty ACTION LOGIC region can stay or go. Tests should check three things. Two reads of ActionLogic give two separate instances, each initialized with the owning TargetAction. Setting InitialInput updates InitialState to the matching byte and raises the existing change notifications. An out-of-range byte still comes back as a cast value.